Tidy up the view and control code: redundant locals, casts and modifiers make it noisier than it needs to be, and some comments describe behaviour wrongly. In particular, the event cell template's comment says the wrong place supplies the colour converter.

In the event list's cell template, I declare a ViewCell local named root alongside the other controls, assign it at the end, and immediately return it. The variable serves no purpose beyond that return, so I can return the new ViewCell directly and drop the declaration. The cell that comes back is the same, with content as its View.

The comment above the eventColor binding says the SummaryColor converter comes from application resources. It is resolved from the page's resources, so I am correcting the wording to match. The warning that a missing key throws when a cell is built still holds and stays. Nothing about the binding itself changes. Related cleanups in sibling files include dropping redundant casts and unneeded `new` modifiers. Because behaviour should not move, the useful check is that cells still render with the mapped colour.